The bill navigation code in cls_base does not build cleanly: the allFZZLID field is declared in more than one partial part. The "no list" check on allFZZLID compares its text form to "Null", which breaks when several names share that value. Both should be fixed.

Right now this part of cls_base, the previous-bill handler, declares allFZZLID of type all.allFZZLIDS. The next-bill part declares it too, and two declarations of one member across partial files will not compile. This part also imports StcSetup, which probably nothing here uses any more now that `all` is being referenced as galrarix.all. I'm dropping the field from both navigation parts. It should live in exactly one place, and I still need to confirm that single declaration exists.

The filter test is `(allFZZLID).ToString() != "Null"`. If the enum has another name with the same value as Null, ToString may print that other name. The check then passes, and the code appends "and fsjz=0". I'll compare against all.allFZZLIDS.Null directly. The same check sits in the next-bill search, in new-bill defaults and in the title setup, so all of them change together. A test should show that an alias of Null adds no fsjz filter, and that a real list value filters on its integer.